In the media item edit window, artwork files are deleted from disk the moment a poster, thumbnail, backdrop, logo or actor photo is replaced or removed. If I then cancel the dialog, the database still points at files that no longer exist, and the item shows broken artwork. Old artwork should only go away once the edit is actually saved. Picking a file that is not a decodable image as the poster should leave the poster as it was, with a warning, not a crash. An online download that times out or returns a bad image should also give a warning.

Every path that changes artwork calls DeletePreviousArtwork straight away. That covers removing the poster, importing a poster from online results, downloading a backdrop or logo, downloading actor photos, picking a local poster, clearing the backdrop or logo, and copying a picked backdrop or logo. The fields _posterRelativePath, _thumbnailRelativePath and the others only take effect when the OK handler writes the item. So the window holds unsaved state, but the file deletions are already permanent. Cancelling then leaves the stored record pointing at deleted files. That ordering is the cause of the broken artwork.

My fix is to record each replacement rather than act on it. I'll add a list of (previous path, new path) pairs to the window. Each place that now calls DeletePreviousArtwork will add a pair instead, keeping the same arguments. The save handler will go through the list and call DeletePreviousArtwork for each pair, after the item update and before DialogResult is set to true. If the update throws, the loop is probably never reached, so files are only deleted after a successful write. I thought about tracking only the original paths loaded from the item and diffing them at save time. Recording pairs keeps each call site's meaning exactly as it is, including the "don't delete the path we just wrote" second argument, and it needs no new comparison logic.

The ordering matters when the same slot is replaced twice in one session. The first pair is (original, A) and the second is (A, B). Replaying them in order deletes the original and then A, since neither equals the protected path of its own pair. I expect DeletePreviousArtwork to skip a null or empty previous path, because the remove-poster and clear paths already pass "" as the new path and can pass a null previous path. I should confirm that.

Picking a local poster has a separate bug. The file is copied into the library and then CreateThumbnail runs on it. If the file is not a decodable image, the decoder probably throws NotSupportedException or FileFormatException. That escapes the click handler and leaves a stray copy behind. I'll catch those two types around CreateThumbnail, delete the copied destination file, and show MediaEdit.ThumbnailGenerateFailed with the MediaEdit.SelectPosterTitle caption. Then I return before any field changes, so the poster stays as it was. Because the pairs are only recorded after the thumbnail succeeds, a failed pick records nothing.

The online download handlers already catch IOException, UnauthorizedAccessException, HttpRequestException and NotSupportedException. An HttpClient timeout surfaces as TaskCanceledException, which none of them catch, so I'll add it to all four filters. The first handler, which builds a thumbnail from the downloaded poster, also needs FileFormatException for a response that is not a valid image. Those errors then land in the existing warning message box instead of escaping an async void handler.

Tests should check several things. Removing or replacing a poster and then cancelling leaves the original poster and thumbnail files on disk. Saving deletes them and keeps the new ones. Replacing twice and saving leaves only the final file. Picking a non-image as the poster shows the warning, leaves no copied file in the artwork directory, and keeps _posterRelativePath and the poster path textbox unchanged.